The double-switch network sender does not come back after problems. If its listening port is busy when it starts, it logs the failure and never listens, even once the port is freed. After Stop followed by Start, it does not listen again. A second send thread may also run next to the old one. The sender should keep retrying until it listens, and it should fully recover after a restart.

Start only returns early while _isRun is set. After Stop, it makes a new send thread without waiting for the old one, which may still be inside its loop. Once per second, the loop calls NetWorkStart only when client is null. A failed server start therefore never gets retried. Also, when the listener's Start throws, server probably already holds the object, so it is not null even though nothing is listening. Stop apparently shuts the links down but leaves client and server set. A restarted thread then sees non-null fields and never rebuilds them.

My fix has several parts. Start joins the previous thread if there is one, which keeps it to one thread at a time, and it clears client and server so they are made anew. The loop retries NetWorkStart when either client or server is null. Both server catch blocks, the backup one and the main one, reset server to null so the failure counts as missing. Joining assumes the old thread exits soon after _isRun goes false; I still need to check how long its loop can block. A test should hold the port first, free it, and expect a listener within the retries. Then it should stop, see the port close, start again, and see it listen again. That test needs StartupTests.Listens to be internal.